Two small problems need cleaning up in the Form1 drawing and help code. The Help command builds the path to Help_BelmeFen.pdf by gluing the startup folder and a backslash-prefixed filename together by hand. That breaks if the folder already ends in a separator, and it hard-codes the separator. The path should be put together in the ordinary way. Separately, the arrow-drawing routine has a local coordinate named Ex, which is too easily confused with other names in the partial Form1 class. It should get a distinct name.

In the routine that redraws paths, a line of locals declares Ax, Ay, Ex and Ey as Single. For an arrow layer, the code reads the last two PathPoints of PathsCollection(highestlayer) into those four values. It sets an AdjustableArrowCap as SPen(highestlayer).CustomEndCap and draws the final segment with bmGraphics1.DrawLine, so the arrowhead follows the line's direction. Form1 is split across several partial files, and more members are being added elsewhere. A bare two-letter local like Ex invites confusion with, or shadowing of, class-level names. It probably collides with something. I still need to check the other partial files for any member called Ex.

Renaming only the local to Ex1 is the smallest fix. Ax, Ay and Ey are left alone because nothing needs them changed. The rename has to reach every use: the declaration, the assignment from PathPoints(stopx - 0).X, and the DrawLine call. If one is missed, the build breaks or the drawing quietly uses the wrong value. Behaviour must not change: the arrow must still be drawn from point stopx - 1 to point stopx.

For the help file, the code currently concatenates Application.StartupPath() with "\Help_BelmeFen.pdf". System.IO.Path.Combine handles the separator itself, so it still works if the startup folder ends with one. The Process start, Close call and the existing Catch that reports a missing file or viewer stay as they are. To test this, I would launch Help from a normal install folder and confirm the PDF opens. I would also draw an arrow path in several directions and confirm the head still points along the last segment.